Test cleanup code builds its SQL DELETE statements by splicing values straight into the command text. The cleanup in AdrSrvTests and in DbConnTests should pass those values as parameters instead. The tests should then show the same parameterized style the connection layer expects elsewhere, and should not depend on how values format or quote.

In the AdrSrvTests cleanup, the code opens the address database and deletes the adrKonditionen row by appending nNr.ToString to the SQL text. DbConnTests.Dispose does the same kind of thing with _key, wrapped in single quotes, for MontStrgPers and MontStrgTermine. Concatenation depends on formatting and quoting. A key that contains an apostrophe would break the statement, and the tests would then model the pattern we want to move away from. ExecuteSQL already seems to accept a statement with ? placeholders followed by values, judging by how the sibling test calls it. So I can pass nNr and _key as arguments and drop the manual quoting. There is no need for a new helper or a string-escaping routine.

The change in behaviour should be nil: the same rows get deleted. One thing still needs a look: how clsConnDB binds an Integer compared with a String parameter against these columns. KonditionsNr must still match numerically, and PersNr/Kurzbezeichnung as text. A test should check that, after cleanup, the created Kondition record and the MontStrg rows are really gone.